The connector runner sends messages to the cloud with the message type written out as a string literal at every call site: "agent.loginPrompt", "agent.authstatus", "session.event", "agent.measurement" and others. These strings are repeated across many partial-class files, so a typo would only show up at runtime as a message the cloud silently ignores. I want each message type name defined once and referenced from every send site, so the names stay consistent with what the cloud expects. Behavior and wire values must not change.

Today each SendAsync call in ConnectorRunner passes its message type as an inline string. In the login flow alone, "agent.loginPrompt" appears many times. It covers the failed-login message built from Adapter.LoginCommand, the fire-and-forget "url" prompt sent from the output callback, the "waiting" prompt with redacted and truncated output, the completion send guarded by the sent flag, and the "failed" send inside a try block. Other partial files repeat "agent.authstatus", "agent.installProgress", "agent.measurement", "agent.state.changed", "agent.inventory", "history.result" and "session.event". Nothing ties these strings together, so one misspelling would compile fine.

I'm adding a ConnectorMessageTypes holder with a named constant for each type and replacing every literal with it. I prefer const strings over an enum. SendAsync already takes a string, and the values have mixed casing and dots, like "agent.loginPrompt" and "agent.state.changed", that an enum would have to map back anyway. With constants the wire bytes stay identical and no serialization code changes.

The risk is a constant whose value drifts from the old literal. The casing differs between "authstatus" and "loginPrompt", and it has to be kept exactly. Each file needs the constant reachable, probably through a namespace import depending on where the class lives. It is also worth checking that the receiving side uses the same names. A test should pin each constant's value to its exact string so that a later rename can't quietly change the protocol.